The quote update and import paths in this client code no longer fit the quotation services and import code they call. The shared load, save and related-quote import calls changed, and these call sites still use the old forms. Loading a stored quote, updating its pricing and saving it without opening it in the form must keep working. The same goes for a silent import of a quote and its related quotes. Users depend on these background updates and imports behaving as they did, without new prompts.

Three routines here work on a stored copy of a quote without opening it in the form. Each calls `oSQO.LoadQuote` with the quote ID, two `false` flags and the application name. It returns early on a null result, updates the quote (pricing or price-field resets), and then calls `oSQO.SaveQuote(oq)` with only the quote. A fourth routine runs `ImportQuote`. When `SuppressMessage` is set it passes `RelatedQuotesImportingMode.OVERWRITE_ALL`, and otherwise `ASK`.

The callee signatures have moved on. Elsewhere in the client, a shell quote being cleared is loaded with a fifth `false` argument to `LoadQuote` and saved with `SaveQuote(brief, true, true)`. The import logic that reads the mode also now speaks in terms of `ASK`, `WITHPROMPT` and `ALWAYS`. Its comment says the question is skipped when the stored choice is still ASK and the call's mode is ALWAYS, and that later related quotes in the same run then import without asking. `OVERWRITE_ALL` probably no longer fits that scheme. So these call sites are stale and need to follow.

I want to keep the fix at the call sites and pass the arguments explicitly. I will use the same values the other client code already uses: `false` for the new load parameter and `true, true` for save. Adding overloads or a local wrapper would hide what each flag does and make this code differ from its neighbours. I can't say for sure what the new load flag and the two save flags mean. Matching the existing shell-clearing call is the most consistent choice, but I still need to confirm against the service that `true, true` is right for a background save. These quotes are not open in the form, so any dirty-tracking or notification behaviour tied to those flags matters. For the silent import, `ALWAYS` is the mode the import code's comment describes for importing without a prompt. It replaces `OVERWRITE_ALL`, and the non-silent branch stays on `ASK`.

There are some edge cases. The null-load early returns stay as they are: one path ends with no message and another returns false. The `BeforeQuoteSaveEvent` programming point still fires before the save in the pricing path. The comment above the import call still says a silent import "overwrites all related quotes". That no longer matches the mode name, so I should reword it to say related quotes are imported without asking. The import condition itself also needs a look. As it reads now, its first test compares the stored choice to `ASK` rather than `WITHPROMPT`, and that disagrees with its own comment. I won't rely on that behaviour.

A test should pin down a few things. Loading a quote by ID, updating its pricing and saving it should persist the updated fields, and the result should show the reset price fields where that path resets them. A missing quote should return without saving. A silent import with related quotes present should import them with no Yes/No prompt. A non-silent import with the stored choice at ASK should still ask.